Some local variables in the map setup code have cryptic or misspelled names, for example "objact" for the tagged terrain objects and "bUsed" for the list of positions already seen. This makes the tile validation logic harder to read and maintain. The names should say what they hold, and the behaviour should stay exactly the same.

The grid-building routine in MapManager loops over every object tagged "Terrain" and collects each one's MapTile component. A later pass turns each tile's x and z position into a 2D point. It logs "Tile Overlap Detected" when that point is already in a list of seen positions, and adds the point otherwise. The loop variable is called objact, a typo for "object", and the seen-positions list is called bUsed. Neither name says what it holds. I'll rename them to tileObject and usedPositions. The other option is leaving them alone and adding comments, but that keeps the typo and makes readers rely on the comment.

This is only a rename. Every reference inside each scope has to change with it, and no logic, log text or ordering changes. Overlaps are still only logged, and the later tile still overwrites the earlier one in the grid. I'm doing the same cleanup on unclear locals in other files, such as high in Highlighter and tU and cLocation in CursorInspection. No new tests are needed. The project should compile, and overlap and misalignment logging should behave as before.